When a numeric text box has its unit set to an empty string instead of null, typed numbers are silently ignored and the old value stays. An empty unit should behave like no unit, so the entered number is parsed, scaled by ap and stored.

Right now both parsing spots strip the unit only when Unit is not null. They call textbx.Text.Replace(Unit, "") and parse the result with double.Parse, then scale by ap. When Unit is an empty string, the null check passes, and string.Replace with an empty old value throws an ArgumentException. The surrounding empty catch swallows it, so value keeps its previous content. The comment says that is meant for parse errors. To the user the control just refuses input. An empty unit is probably a common default from designers or bindings, so this is easy to hit.

I'm switching the condition to string.IsNullOrEmpty(Unit) in both places: the first parse and the Change.NumEnter case. That treats null and empty alike and needs no other changes. I could normalise Unit in its setter instead, but that changes what the property reports back. The local check is smaller and covers any path that assigns Unit. A test should set Unit to "", enter a number, and check that value equals the number times ap. It should also check that a null Unit and a real unit suffix still parse as before, and that bad text leaves value unchanged.